Unbound digits-only text boxes whose format is a non-integer number still refuse the decimal comma when their format code is 100 or lower and their decimals are left at 0. Users cannot type amounts or percentages with decimals in those boxes. Any such box should accept the comma.

In this function, an unbound box (columna Is Nothing) with mTipoTexto = SoloNumeros and a format listed in FormatosNumericos other than tbFormats.Entero is promoted to TipTexto.NumeroPositivo. Today that only happens if mDecimals > 0 or CInt(mFormat) > 100. So a box whose numeric format is 100 or lower, and whose Decimals property was never set, stays SoloNumeros and rejects the comma, even though its format implies decimals. That extra guard is too strict. Requiring every form to set Decimals is fragile, and the format already tells us the value is not an integer. I will drop the guard and keep the Entero exclusion, so integer-formatted boxes still take only digits.

Bound boxes still resolve from the column type, and the Alfabetico mapping stays as it is. Which formats in FormatosNumericos could reasonably mean "no decimals" besides Entero probably still needs a look. A test should check three things: an unbound SoloNumeros box with a numeric non-Entero format of 100 or lower and mDecimals 0 now yields NumeroPositivo, an Entero-formatted box does not, and a box bound to an Integer column still gives Entero.